When the server acknowledges a sent message, the client only logs the ack to the console. Callers have no way to learn that a message was acknowledged. Ack receipt should be reported to the registered callback along with the message. Separately, receive timeouts are not reliably recognised as timeouts.

In the message switch, the "ack" case refreshes the heartbeat ack timestamp and prints the msgid, then breaks. Other cases such as "device" probably hand events to `callBack`, but acks never reach it. I want to invoke `callBack` with a `TormetraKeyEvent.ACK` event, the `msg` and `userData`, guarded by a null check like the other uses of the callback. Whether `TormetraKeyEvent` already has an ACK member, and whether existing callback implementations tolerate a new event value, still needs a look.

The receive loop catches `SocketException` only when `ex.ErrorCode == 10060`. That value is the Windows WSAETIMEDOUT code, and on other platforms the native code probably differs, so timeouts fall through and the heartbeat handling is skipped. Filtering on `ex.SocketErrorCode == SocketError.TimedOut` compares against the platform-independent enum instead. Tests should check two things: that an ack message fires the callback exactly once with the ACK event, and that a receive timeout enters the non-auto heartbeat branch.